The ForEach template iteration ignores private members: when a filter asks only for private visibility, the visibility lookup falls through to "illegal". Separately, popping the element stack forces the element into a concrete language-element type, which fails for elements that only expose the general element interface. Both should work.

The method that maps a filter to a MemberVisibility checks, in order, the wider visibilities down through ProtectedInternal and Internal. If none of those match, it returns MemberVisibility.Illegal. There is no Private check at all, so a filter requesting private members never resolves to a real visibility. I will add a Private match after Internal and before the Illegal fallback. That keeps the existing precedence intact, so a filter that also covers a wider visibility still returns that wider value first. A test should check that a private-only filter returns Private and that a filter with no flags still returns Illegal.

In PopElement, the popped stack value is cast to LanguageElement and assigned to _CurrentElement. That cast probably fails when the pushed item is an IElement that is not a LanguageElement. I will cast to IElement instead. I still need to check that _CurrentElement and SolriNex.Templates.ForEachElement are declared as IElement, or as something that accepts it. The push side and any code that reads _CurrentElement as a LanguageElement also need a look.